When a UI element is rotated open or closed, it sometimes spins the long way around. For example, it may turn almost a full circle instead of a few degrees. Opening and closing should always take the short path between the current angle and the target. Visible extra spinning looks broken.

Right now the open and close paths both take startAngle straight from GetCurrentRotationAngle(). They then interpolate toward targetAngle or closedAngle. That reading probably comes from Euler angles, which Unity reports in the 0–360 range, so a rotation that is logically −10 comes back as 350. If closedAngle is 0 and the element sits at 350, a lerp from 350 to a target of, say, 90 sweeps backwards through 260 degrees instead of 100. The same happens on closing. The fix is to express the start angle relative to the opposite endpoint. For opening I anchor it to closedAngle plus Mathf.DeltaAngle from closedAngle. For closing I anchor it to targetAngle plus the DeltaAngle from targetAngle. That keeps the start within ±180 of where the motion conceptually begins.

I prefer this to normalizing inside GetCurrentRotationAngle(), because other callers may rely on its raw value and that still needs a look. Interrupting an animation midway still starts from the true current angle, just re-expressed near the expected endpoint. A test should set the rotation to 350 with closedAngle 0 and then open. It should check that the angle stays near −10 at the start and never passes through 180.